The flow-graph build method keeps the just-finished graph in a local named `g` in its normal path and in both catch blocks, and the single-letter name makes it hard to follow. The local should have a descriptive name, with no change in behaviour.

The method takes `_flowGraphBeingBuilt` into a one-letter local `g` in three places: after the enumeration finishes, in the `HandledOperatorWrapperException` handler, and in the general `Exception` handler after `TryAddExceptionAsNode`. Each path then calls `Clear()`, registers the graph in `_existingFlowGraphs` by its `Id`, and returns it. Both catch paths first return null if it is null. The logic is fine. The problem is only readability, the same kind of cryptic short name that probably shows up elsewhere too (a `Select` result named `s` in another operator, for example).

I am renaming `g` to `graph` in all three blocks and keeping the order exactly as it is. Capturing the field before `Clear()` matters, because `Clear()` probably resets the field. Each block declares its own local, so the same name in three scopes does not clash. I am not merging the duplicated blocks into a helper, because that would go beyond a rename. Existing tests only need to keep passing. No new test is needed, since nothing observable changes.